Saving a file's limit lines does not round-trip outside the frequency domain. When a DTF (distance) file with a segmented limit line at 0, 25 and 50 m is saved and reopened, the middle node no longer comes back at 25 m. Limit nodes should reload at exactly the positions they were saved at in every domain, including lines edited by adding a node, so that saving never silently moves a limit.

When limit points are written out, each upper and lower node's abscissa is taken from GraphBoxes(0).LimitLines and multiplied by point_factor, which probably depends on the display domain. The reader, ReadLimitValuesRaptor, divides stored node positions by 1e6 unconditionally. The two only agree when point_factor happens to be 1e6. For a DTF file they apparently do not, so a node at 25 m is stored at the wrong scale and reloads somewhere else. The fix is to write abscissas multiplied by 1.0E+6 in both the upper and lower loops. That mirrors the reader exactly. I considered making the reader domain-aware instead, but the existing files already store nodes ×1e6 in every domain, as the test fixtures' X="25000000" for 25 m shows. So the writer is the side to correct. I'll leave a comment tying the constant to ReadLimitValuesRaptor.

The test should pin down two round-trips through save (MenuItem21) and reload via CurrentFileName. The first builds a DTF variant of the segmented fixture, changing FREQ to DIST and RLOS to DTFR with nodes at 0, 25 and 50 m, then checks that LimitNodeX(0, 1) is 25. The second loads the default fixture, clicks inside the first graph box, uses menuAddNode, saves and reloads. It then checks that NodeCount(0) is 3 and the new middle node sits at 2000, so edited lines survive the save too.